PlatformException does two jobs today. It is the base class that carries the error code and custom data for every exception the platform raises, and it is also where the platform's errors are grouped by kind, such as the codes the retry strategies treat as transient. The base role should sit under its own, more general name, so that user and system exceptions no longer depend on the grouping class. Error-code lookup, custom data, fault building and log formatting must still recognise every platform exception. The factory overloads should also be fewer and easier to call.

The factory checks for a platform exception by casting to PlatformException in several places: CreateException, GetCustomData, SetCustomData, GetErrorCode, the fault-error-code helper, the server fault path, and FormatForLog. Each one reads or sets ErrorCode or CustomData on that type. UserException and SystemException both derive from PlatformException today, so these casts catch every exception the platform raises.

I am splitting the base role out. The error code, custom data, constructors and serialization members move into a new class named ApplicationException in the same namespace, derived from System.ApplicationException. PlatformException keeps only the grouping of error codes by kind and now derives from that new class. UserException and SystemException derive from it directly. Once that is done, a cast to PlatformException would no longer match a UserException or a SystemException. So every cast in this file has to target the new base, or error codes would quietly fall back to GeneralException, None or ServerSystemError. Inside the namespace, the bare name ApplicationException resolves to the local class rather than the System one, so the casts pick up the right type without qualification. A plain System.ApplicationException from elsewhere still does not match, which is how it behaved before. The serialized "ErrorCode" entry keeps its key, but the type name of the base changes. Anything that passes these exceptions across processes probably needs both sides deployed together.

While I am here, I am tidying the overloads. CreateSystemException(errorCode) exists only to pass a null inner exception, so an optional innerException parameter replaces it. On CreateUserException I cannot simply make innerException optional next to the existing (ErrorCode, params object[]) overload, because two params overloads that both accept (code) or (code, value) invite ambiguity. I am narrowing the short overload to a single object parameter meant for one message value that is not an exception. If that value is already an object[], it is spread as the parameter list. Otherwise it is wrapped in a one-element array. A null value becomes a single null parameter rather than a null array.

One consequence: a call that passes two or more message parameters with no inner exception no longer fits the short overload. The long overload would then try to bind the first message value to innerException. Callers like that in other files need a look. They should pass an explicit null inner exception or an object[]. I also need to confirm which overload wins when a caller passes an Exception as the second argument, because I want it to land on innerException.

I am keeping the local variable name platformException in these methods. It still describes the value, and renaming it only adds noise.

Tests should pin down the following. GetErrorCode, GetCustomData/SetCustomData and FormatForLog still see the code and data on both UserException and SystemException. CreateException keeps the error code of the exception it wraps. CreateSystemException(code) builds an exception with no inner exception. CreateUserException(code) resolves and formats an empty parameter list. CreateUserException(code, value) and CreateUserException(code, new object[] { a, b }) produce the expected formatted messages. A serialization round trip keeps ErrorCode.